The water wheel no longer builds against the current machine, grid, hologram and axle-network APIs, and it cannot join an axle network at all. Build code asks its definition for axle-network information that the definition never provides.

A water wheel should act as a proper axle-network member. It should have two axle ports, one at each end of its rotation axis, just outside its footprint. It should report its torque output, and allow axle extensions from length 1 up to its configured maximum. Placement previews should detect when a port lines up with an existing axle, and holograms and visuals should orient correctly.

Right now `OnBuild` builds an `AxleConnector` from `inst.myDef.AxleNetworkDefinition`, but `WaterWheelDefinition` has no such member and does not implement the axle-port interface the connector expects. The rest of the file also points at members that no longer line up with the surrounding code. `OnBuild` reads `instRef.machineInstance`. `UpdateTransforms` reads `streamedData.tr` and `gridInfo._StepRotate90`. The hologram sync goes through `holo.hologramInst.myDef.SyncHologram`. `IsAlignedWithAxlePort` takes adjacent machines from `builderUi.GetTargetedMachines()`, port offsets from `GetAxlePortOffsets(coords_debug22)`, and a connection check from `AxleNetworkBuilder_WouldConnect`. The axle network now works per connector: each `AxleConnector.Connector` registers at a coordinate in the manager's `ports` dictionary, and neighbors are found by coordinate through `FindNeighbor` and `HasNeighbor`.

So the definition has to implement `IDefinitionWithAxlePorts`. `AxleNetworkDefinition` simply returns `this`, so `OnBuild` keeps its shape. `PortLengthMin` is 1 and `PortLengthMax` is `maxAxleExtensionAmount`. `GetTorqueProduction` returns `torqueProduction`. `GetNumAvailablePorts` returns 2, since a wheel turns one shaft with two ends.

The real work is in `GetAxlePortSetCoordinates`. I take the axis by rotating `Vector3.right` by the grid's `rotationIndex`, take the center as the integer midpoint of `gridMin` and `gridMax`, and step out by half the extent plus one along that axis in both directions. Scaling the half-extent component-wise by the axis keeps only the axis component, which lands each port one cell past the footprint on its own side. Odd-sized footprints depend on the integer halving, so the tests should check both even and odd sizes. `InitializeAxleChild` relies on the order being stable, because it pairs the i-th coordinate with `connectors[i]` and derives each direction from the coordinate minus the center. The negative end must therefore always come first.

For `IsAlignedWithAxlePort` I could rebuild the old target-machine scan, but the manager already answers the real question: is another owner's connector registered at this coordinate? I create a throwaway `AxleConnector` from the definition, use its first connector as a probe, and call `HasNeighbor` with min 0 and max 1 for each port coordinate. A fresh probe belongs to no machine, so any registered connector counts as a neighbor. The probe's search stops at length 1, so only the exact coordinate is checked, which is what a flush-alignment test needs. `portIndex` then comes from `GetNeighborPortIndex`. The definition is obtained by casting `BuildInfoType` to `WaterWheelDefinition`. That probably holds for every caller, but I still need to check the call sites. The failure path keeps returning -1 for the port index.

`TryAddAxlePort` searches through `FindNeighbor` from `PortLengthMin` up to at least `PortLengthMin`. It returns false when nothing is found, and otherwise records our port index on the neighbor. `UpdateTransforms` now takes the transform from `streamedData.machineVisuals.transform` and the rotation from `rotationIndex`. The hologram is positioned with `holo.SetTransform` at the world position of `gridMin`, with rotation from `AngleTimesQuaternion(rotationIndex)`. I need to confirm that this orientation matches the -90-degree-per-step rotation the built machine uses. Other files probably need changes too: `AxleConnector` needs its connectors array, `PreviewMachine` needs to expose the manager, and `WaterWheelInstance` needs `GetRealWorldCenter`.

Tests should fix the two port coordinates for all four rotations, covering both even and odd footprints. They should check that `IsAlignedWithAxlePort` reports true with a valid index when a connector is registered exactly at a port coordinate, and false with -1 otherwise. They should check that `TryAddAxlePort` sets `connectedPortIndex` on the neighbor it finds. Finally, they should check that a built wheel registers both connectors with the manager.